When hearts change, the cat café panel's delivery feedback throws if the list of earned deliveries contains a null entry. It should ignore null deliveries, the same way the other delivery-feedback path already does, so the panel keeps working instead of crashing.

HandleHeartsModified takes _worldManager.GetAllEarnedDeliveries() into an array and loops over it. It reads properties like IsOpenable on each element with no null check. The existing comment even says this path differs from ApplyDeliveryInstanceModifiedFeedback, which skips nulls. So a null entry in the earned-deliveries collection raises a null reference exception here. The simplest fix that matches the sibling method is to skip null entries at the top of the loop, before allDeliveriesNull is cleared. Then an array of only nulls still leaves allDeliveriesNull true, which that flag's name implies is wanted.

I could filter nulls when building the array instead. Skipping inside the loop mirrors ApplyDeliveryInstanceModifiedFeedback and keeps the two paths consistent. I'll also update the comment so it no longer describes the throwing behaviour. A test should feed a mix of null and real deliveries, checking that nothing throws and that the openable short-circuit still works. It should also feed only nulls and check that the all-null outcome holds.